When the backup dialog is opened for an Access database, nothing maintains the database file. Opening the dialog for an Access database should show the Access backup page and then compact the database on its own, keeping a compacted copy as a .bak file. It should close by itself on success, or show the reason and close if maintenance fails.

Today dlgBackup has no entry point for an Access database, so a caller has nothing to open it with. I am adding Initialize_MSACCESS. It sets the caption to "Datenbank - Wartung: " followed by CFG.Client.MainDB.DatabaseDirectory, selects the "backupacces" tab and sets a flag. I do not run the maintenance in Initialize, because then it would run before the form is visible and the user would see nothing while it works. Instead the work goes into the Shown handler, which runs only when the flag is set. It calls Me.Refresh first so the page is painted before the blocking AccessDatabaseCompacter.WartungMSAccess call, which gets the directory and UseAce12.

On success I set DialogResult to OK, which closes the modal dialog and tells the caller the result. On failure I show the compacter's errtext in an exclamation message and close. Exceptions go through msgDRABETRO, as elsewhere in this class. The callers that open the dialog for Access still need a look. A test should open the dialog through Initialize_MSACCESS on a test Access file. It should check that the dialog returns OK and that the .bak copy exists, and that the failure path closes the dialog without OK.